In the hero shop, the buy analytics events (success, redirect to the gem shop, cancel) report the wrong hero. They send whichever hero is currently selected, not the hero the player is trying to buy. The result is misleading purchase funnels per hero. Each event should report the hero whose buy button was pressed.

Inside the buy callback, all three CyneDorAnalyticsHandler.ReportHero calls read PlayerManager.instance.madHeroManager.currentlySelectedHeroID. That value is the player's selected hero, and the player can browse and buy a hero without selecting it. On the success path, SetHighlightedHeroOnUI(profile) only changes the highlight, so nothing visible makes the current selection follow the purchased hero. On the not-enough-currency path the player hasn't bought or selected anything, so the selected ID is almost always wrong there. The closure already captures profile, the hero being bought, so the fix is to report profile.heroID in all three places.

I could try to set the selection before reporting, but that would change gameplay state only to satisfy analytics, so I won't. The redirect and cancel callbacks run later, from the confirmation dialog. Reading the captured profile there is more robust than reading global state, which might change while the dialog is open. A test should buy, or fail to buy, a hero other than the selected one and check that each reported event carries that hero's ID. I should probably also check that the success branch still reports after the purchase state is updated.